The feature-usage settings code depends on a fallback switch in the graph loader factory and on a version value that is being consolidated into one shared place. It has to keep working afterwards. The tenant photo lookup must still run app-only for the user's tenant, not as the caller, and the reported application version must keep its four-part format.

Right now this method builds an ITenantGraphLoader through GraphLoaderFactory.GetGraphLoader, passing the back-end app-only authentication context for pointUser.TenantGuid and withFallback: false. The comment above that call says fallback is disabled. The people picker manager already calls GetGraphLoader with only the authentication context, so I expect the factory to lose the withFallback parameter, or at least to stop needing it here. I'll drop the argument and reword the comment so it no longer mentions fallback. I still need to check what the factory's default does now. If it could quietly fall back to the caller's credentials, the comment's promise that the lookup does not run as the caller would be false. That check matters more than the edit itself.

The ApplicationVersion value in the settings object is read from a bare ApplicationVersion. I'll point it at AppProperties.ApplicationVersion and keep ToString(4). Other call sites of the old property and of withFallback probably need the same treatment. A test should confirm two things: the settings still report a four-part version, and the tenant loader is built from the back-end app-only context for the user's tenant.